The AuditTrailView partial files that build the EBT audit trail's issued-food lists are hard to follow. Local variables are named after the wrong things: the one called foodDescription actually carries the unit of measure into each list entry. Values that already have the right type are run through Convert calls, type names are written out in full, and every partial file repeats the form's base class and interface. I want these files to read clearly and honestly, so the next person can trust the names. The audit trail must behave exactly as it does now.

The purchase-order method declares a set of locals and hands them by ref to GetDetailProduct and GetCategorySubcategoryByPCON_ID. The names do not match the parameter order. detailProductsID receives the PCon_ID. productDescripton takes the UPC slot and uomDesc the UPC-name slot. foodDescription sits in the unit-of-measure slot, and maxReimbAmt and reimbFlag land where a benefit quantity and an excluded flag go. That foodDescription value is then passed as the fourth argument of every cMyIssuedFoodList. Anyone reading the code would think a description is being displayed when it is the UOM. The adjustment methods and the two missing-candidate blocks repeat the same mislabelled pair, foodDescription and uomDesc.

The cause is naming, not logic, so the fix is to rename. pconId, upc, upcName, uom, benefitQuantity and excludedIn follow the slots they fill. I use uom and upcName for the category lookup everywhere, so each block reads the same way. The calls keep the same argument positions and the same values, so each list entry is unchanged. I also reword the comment about the empty-ID check. It should say the skip happens on an empty PCon_ID coming back from the detail product, which is what the check really tests.

Next come the conversions that do nothing. Convert.ToInt32 on DateTime.Year or Month is already an int. Convert.ToDateTime on a DateTime returns the same value. Convert.ToString on a string returns that string, null included. Dropping them changes nothing at runtime and removes noise from the transaction-date branches for NOTS, AVAL, CANC and the default. The unused m in the adjustment block becomes formattedUnits, with the same formatting string.

I could have stopped at renaming and left the wrappers in. But the sibling partial files carry the same Convert calls, fully qualified type names and vague locals like x and CategoryItemName. Fixing only one file would leave the class half cleaned. So the other partials get the same treatment. They gain usings for System.Collections, the business-entities namespaces and, where needed, System.Windows.Forms, so that cEBTCard, Hashtable and ClientList read short. x becomes benefitMonth.

Each partial currently restates BaseClass_Form and IAuditTrialView. C# needs the base class on only one part, and the others must not conflict with it. I drop the base list from these helper parts. I still need to confirm that the main declaration of AuditTrailView, probably the form or designer file, keeps both the base class and the interface. Otherwise the form loses its base and the view contract and will not compile. I also need to check that no partial still names a different base.

One edge case needs care. new DateTime with _issueDay still throws ArgumentOutOfRangeException when the day is past the end of the purchase month. Dropping the Convert calls does not change that, and the comment stays true. A test should pin that, for a fixed card with purchases, NOTS, AVAL and CANC adjustments, the issued-food list holds the same PCon_ID, category text, category and subcategory numbers, units and UOM in each entry as before. It should cover an empty PCon_ID from the detail product, which must still yield the "This detail product is invalid" text. It should also cover an AVAL or CANC adjustment with a null date, which falls back to IssueDt.